The property getters in the P4PInsight entity classes copy the backing field into a local named `ret` and then return that local. This adds noise to simple accessors and makes the entities harder to read. Each getter should return its field directly, with no change in behaviour.

Right now each getter, for `_linkurl`, `_title`, `_order`, `_bidwordId` and `_custId`, declares a local `ret`, assigns the field to it, and returns it. The local does nothing: no conversion, no null check, no side effect. So I can return `this._field` directly and get identical results. That includes the `int` getter for `_order`, because copying a value type into a local and returning it is no different from returning the field. Setters stay untouched. Swapping in auto-properties is tempting, but it goes further than needed, and the setters may contain logic I'd rather leave alone here.

The same pattern shows up in the sibling entity for `_catid` and `_catname`, so I'll clean that file up too, and I should probably look through the rest of the namespace for it. Since behaviour doesn't change, a test only needs to check that each property still round-trips whatever value its setter was given.